In the registration-change form, when the taxpayer category is "unit taxpayer" or "individual business", selecting a change of registered address or of the legal representative's ID number is refused with a warning. However, the cell next to the cleared one stays editable, so the user can still enter a new value. The later refusal message also reads its item name from a fixed row rather than the row being edited, and crashes when that text has no "~". The refusal should fully block input, name the correct item, and never throw.

In the two refusal branches, when ls_kzzt is non-empty, the handler blanks the cell at e.Column + 1, clears its Tag, sets ls_kzzt_tmp to "Y" and shows the warning. It never touches the cell at e.Column + 2, which is probably where the new value is typed. That cell stays unlocked, so the user can still fill in a change that has just been rejected. I'll set Locked = true on e.Column + 2 in both the address branch and the legal-representative ID branch. I'm not going to clear that cell as well. Locking is the smallest step that stops input, and blanking it is a separate decision I don't want to fold in. I still need to check whether another path unlocks it again when the selection changes.

Later, when ls_kzzt_tmp is "Y", the code builds a warning from Cells[4, 1].Text. That hardcoded row 4 means the message names whatever item sits in row 4, not the one the user touched. The row being edited is e.Row, so reading Cells[e.Row, 1] is the right source. The parse then cuts at IndexOf("~") with Substring. If the text has no "~", for example an unpicked or hand-typed value, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I'll guard the cut so text without "~" is used as it is, and update the comment to say so instead of documenting the exception.

A test should check three things. Triggering either restricted item for a unit or individual-business taxpayer leaves the adjacent input cell locked. The follow-up message names the item in the edited row, whatever that row is. A row whose column-1 text lacks "~" produces a message with the raw text and does not throw. Row 4 and other rows should both be exercised so that any remaining fixed index would show up.